On the scheduling page, the course category code and name labels show whatever arrives in the `kclb` and `kclbmc` query string values. Characters such as `<` or `&` are rendered by the browser as markup. These values should always appear as literal text.

On first load, outside a postback, the page reads `kclb` and `kclbmc` from `Request.QueryString`. It turns a missing value into an empty string through `Nsoft.Common.PageBase.ts.IsNull`. It then assigns the result straight to `lblkclb.Text` and `lblkclbmc.Text` and calls `BindData()`. A Label writes its Text to the response unencoded, so any markup in the URL becomes part of the page.

I'll wrap each value in `Server.HtmlEncode` right where it is assigned. I keep the `IsNull` fallback, so a missing value still yields an empty label. I don't switch to a Literal with `Mode="Encode"`, because that would mean touching the markup file too. `BindData()` may read these labels back, probably for a query filter. If it does, category names that contain `&` or quotes would now arrive encoded, so that path still needs a look. A test should pass `<b>x</b>&y` and check that the rendered label shows those characters as literal text.